The film layout code carries noise that gets in the way of reading it and produces build warnings. The margin setters cast the film dimension to float before dividing even though the division is already floating-point. The selected-image removal loop computes a patient index and an image count that nothing uses. This should be tidied up without changing how margins are computed or how images are removed.

Each margin setter (left, right, top, bottom) stores its millimetre value and a fraction found by dividing that value by `_filmWidthMilimmeters` or `_filmHeightMilimmeters`, with an explicit `(float)` cast on the divisor. The nearby comment describes float semantics: a zero width gives infinity, and 10 mm on 350 mm gives about 0.0286. So the film dimension fields are probably already float, which makes the cast redundant. I still need to check their declared types and the type of `value` before dropping the cast. If either film field turned out to be an integer type and `value` were also integral, removing the cast would quietly become integer division and collapse every margin fraction to zero. In the removal loop over `imageList`, `pos` is read from `im.patientIndex` and `num` from `im.patArea.numImages`, but neither is used again. The loop's real work is decrementing `numImages`, calling `RemoveAt(j)` and restarting the scan.

I am removing only what is dead and leaving the documented ordering caveat alone. Margins are still computed at assignment time, so setting them before the film size still yields stale or infinite fractions. Reworking that into a computed property would change behaviour and is a separate job. A test should pin that a 10 mm margin on a 350 mm film still gives about 0.0286, not 0. It should also check that removing several selected images decrements each patient area's count correctly and leaves the unselected images in order.